In the Excel export, yes/no (boolean) cells in rows with the alternate background colour are not shaded, so striped tables show white gaps. Boolean cells in those rows should get the same background as the rest of the row, and a test should guard this.

In the OpenXML helper, when a row uses the alternate background, the cell's style is shifted with `cell.StyleIndex += 10`. That works for cells that already carry a style index. A boolean cell probably has no `StyleIndex` set at all, so the nullable addition leaves it null and the cell keeps the default look. I could treat a missing index as 0 and add 10. But that gives index 10, which is probably not the plain alternate-background style. The stylesheet probably has that style at index 9, so a null index should map straight to 9U, and existing styled cells should keep the +10 offset. I still need to check the stylesheet to confirm index 9 is the right one.

The test calls `OpenXmlSaxHelper.CreateCell(2, 3, true)`, which is the yes/no case the comment describes, so the test file needs the Helpers using. It should pin down two things: the data type stays `CellValues.Boolean`, and the `StyleIndex` is 9. This way the value type is not lost while the style is fixed.